Switching the side of the selected figure's offset line does not work as expected. With the terrain model on, the switched line should carry no vertical offset, yet it still gets one. A second switch should bring the line back to its first side, but the caller's offset parameter never learns the new side. The switch should behave consistently in both directions, so distances and height differences measured against the offset line stay correct.

The side-switch method first deletes the old offset figure. It then mixes two objects. The null check and both calls to ChangeSidePoly3DOffset use the caller's clOffsetParameter. Everything else uses the member m_clOffsetParameter: reading m_dHorizDist and m_dVertDist, and, in the bDGM_On branch, setting m_dVertDist to 0.00 and restoring it afterwards. So zeroing the vertical distance only touches the member, while the call gets the caller's object with the vertical offset still in it. The null check is also on the wrong object, because a null m_clOffsetParameter would still be dereferenced right after the check passes.

I will use m_clOffsetParameter throughout: in the null check and in both calls. The temporary zeroing then really reaches ChangeSidePoly3DOffset. The call probably records the new side in the parameter it receives, so after it returns I copy the member back into the caller's object with CopyTo_ExecptPolyline. That lets the next switch start from the side just set; probably the method copies the caller's parameter into the member somewhere before the part I am changing, which I still need to confirm. I leave the polyline out of the copy-back so the caller's own polyline reference is not overwritten. The test should select a line with an offset 1 m to the side and 0.5 m up, then switch once. It should find the offset line on the other side, 2 m from the base point, with a height difference of 1.5, meaning no vertical offset. A second switch should put the line back at its original position and distance.